In the generic helpers that build one coroutine per parameter and run the results in parallel or in sequence, the local list is named `enumerator`. That name suggests a single enumerator, but the variable is a collection of routines. Readers get confused. The name should say what the value actually holds, and behaviour must not change.

Both helpers first check that `routine` and `parameters` are non-null. Each then loops over the parameters, calls `routine(parameter)` and adds the resulting IEnumerator to a `List<IEnumerator>` called `enumerator`. It converts that list to an array and passes it on, to `CoroutineExtensions.ParallelCoroutines` in one helper and `QueueCoroutines` in the other. If either check fails, the helper returns null. The singular name reads as though the variable is the enumerator being produced, which it is not. I'll rename it to `routines` in both methods so they stay consistent and match the `routine` delegate they collect from.

The change is purely local. The null guards, the loop, the ToArray call and the return paths all stay identical, so no caller or signature is affected. Existing tests should still pass. Useful tests would pin that each parameter produces exactly one routine, in order, and that null inputs still return null.